A few small accessors in MainCanvas store a computed value in a local variable and then immediately return it: getDiaDatWndY, getDiaWndSize and toFormDiaIdx. This adds noise when reading the dialog layout code. Tidy them so each returns its value directly, with behaviour unchanged.

getDiaDatWndY computes five times the height of m_fontT plus getFontSize(), stores it in y, and returns y. getDiaWndSize works out how many font-size rows fit below the data window from Frame.getHeight() and stores that in size before returning it. toFormDiaIdx ends by copying idx into result only to return it. None of these temporaries is reused or inspected, so they only add lines. I return the expressions directly and keep the existing comment in getDiaWndSize. I leave toFormDiaIdx's clamping of idx to 6 exactly as it is.

The arithmetic, the order of the calls and the integer division all stay the same, so the results cannot change. That includes a negative row count when the frame is short, since the same expression still produces it. No callers need to change. A test, if one is wanted, only needs to confirm that the returned values match the old ones for a few frame heights and font sizes.